Question-type labels show the wrong category now that questions carry more type codes. Code 1 should read as objective (객관식), codes 2 through 4 as short answer (단답형), and anything else as essay (서술형). Lists and editors must label questions correctly so graders and authors aren't misled.

Right now `atypename` maps `atype` 0 to 객관식, 1 to 단답형, and everything else to 서술형. The doc comment above it says the same thing. The type codes have since been widened: 0 and 1 are both objective, and 2 to 4 are short-answer variants. So a code-1 question is mislabelled as short answer, and codes 2–4 fall through to essay. I'll keep the single conditional expression, checking `atype == 0 || atype == 1` first, then `atype >= 2 && atype <= 4`, with the essay label as the default, and rewrite the summary comment to match. A lookup table would be overkill for three labels, and the fallthrough default still covers unknown or negative codes as essay, as it does today.

Other places that branch on `atype` are probably built on the old 0/1/else split, for example grading or the `ispassspace`/`isignorecase` handling for short answers. They still need a look so they agree with this mapping. A test should pin the boundaries: 0 and 1 give 객관식, 2 and 4 give 단답형, and 5 and -1 give 서술형.